The three rank drop-down controls, AgentialRankDropDownList, MemberRankDropDownList and UserRankDropDownList, each carry their own identical copy of the AllowNull/NullToDisplay handling, the empty "全部" first item, and the nullable-int SelectedValue logic. Only the set of ranks they list differs. Any fix to selection or null handling has to be made three times, and the copies can drift apart. I want one shared implementation of that behaviour, with each control supplying only the ranks it lists. Their public properties and what they show must stay the same.

Each of the three controls derives from DropDownList and carries the same pieces. There is an allowNull field defaulting to true and a nullToDisplay field defaulting to "全部". DataBind clears the items, adds the empty item when AllowNull is set, and then queries CoreDataProvider for ranks with IsAgentRank set to true, to false, or to both in turn. SelectedValue hides the base property as int?, parses with the invariant culture, and in the setter clears the selection before selecting a matching item if one exists. The only real difference between them is which IsAgentRank values they query.

I will put the shared part into an abstract NullableIntDropDownList. It keeps AllowNull, NullToDisplay and the int? SelectedValue. Its DataBind adds the optional empty item and then calls an abstract AddItems. The null text goes through the constructor, so a future id list can use a different default, while these three pass "全部". For the rank query itself I will add an internal static helper, AddRanks(items, isAgentRank), on UserRankDropDownList. That control already needs both calls, member ranks first and agent ranks second, and the other two call it with true or false. A separate helper class is also possible, but it would add another type for a single method.

Behaviour must not change. The empty item comes first only when AllowNull is true. Item text is still HTML-decoded and values are still invariant-formatted RankIds. Setting an unknown id or null while AllowNull is off still selects nothing. Tests should pin down the order and content of the items for each control, the default null text, SelectedValue round-tripping, and the case of an id that is not in the list. Pages that set AllowNull or NullToDisplay in markup probably still work, but they need a look.